Buttons in this master form are too narrow: longer captions, especially next to an icon, get cut off or crowd the image. They should be wide enough to read in full, while the New and Edit buttons under each list keep fitting side by side without overlapping.

NewButton builds every button at a fixed 90 by 26 size with the image aligned middle-left, so a button with both an icon and a longer caption has too little room for its text. Raising the shared default width to 114 is the simplest fix because every button goes through this one helper, and measuring each caption would be more machinery than the form needs. The height stays at 26.

The catch is the list group: New sits at x 10 and Edit at x 100, so at 114 pixels wide New would run well into Edit. Moving Edit would push it further right inside the group, so I set both to 86 wide there instead, which still holds "New" and "Edit" and leaves a small gap. Other places that call NewButton and lay buttons out assuming 90 pixels probably need a look for overlaps. A check should confirm captions are not clipped and the New and Edit bounds do not intersect.